The integer conversion extensions ToInt, ToLong, ToByte and ToShort each repeat the same rule in their own copy. The value comes back as-is when it already has the target type. Otherwise it is converted through its decimal value when that lies inside the type's range. Failing both, the caller's default is returned. Because the rule is copied four times, any fix or adjustment has to be made in four places, and the copies can drift apart. I want one shared definition of this rule. Callers should see exactly the same results as today.

Today each of the four methods has the same three steps. First it pattern-matches `value` against its own type (int, long, byte or short) and returns it directly. Next it calls TryGetDecimal, checks the decimal against the type's MinValue and MaxValue inclusively, and converts with the matching Convert method (ToInt32, ToInt64, ToByte, ToInt16). Otherwise it returns `defaultValue`. The only differences are the type, the bounds and the converter, which makes a single generic private helper an obvious fit.

I'll write a private static generic helper. It takes the value, the default, the bounds as decimals and a Func<decimal, T>, and each public method becomes a one-line expression body that passes in its own constants and converter. T is inferred from `defaultValue`, because `value` is object. Once T is fixed, the method group Convert.ToInt32 and the others resolve to their decimal overloads. The bounds widen implicitly to decimal, long.MinValue and long.MaxValue included, so the comparisons are the same as now. I'm not touching ToDecimal or the To<T, TResult> helper that sits between these methods. ToDecimal has its own shape and would not fit the same signature cleanly.

The edge cases must keep their current behaviour. The `value is T` check still matches only the exact boxed type, so a boxed long passed to ToInt still goes through TryGetDecimal, as it does now. Both range bounds stay inclusive. The conversion still runs on the decimal, so whatever rounding the Convert overloads apply to fractional values stays the same. Null or unparseable input still falls to the default through TryGetDecimal, whose logic stays as it is. The public signatures and default parameter values stay identical, so callers need no changes. No delegate is allocated per call, because the compiler caches delegates for static method groups such as Convert.ToInt32, so a hot path loses nothing.

Tests should fix this behaviour in place. For each of the four methods, a value of the exact type should round-trip. Values exactly at MinValue and MaxValue should convert, and values one beyond either bound should return the supplied default. A fractional input should produce the same rounded result as before. A null input and a non-numeric input should both return the default.